Several helpers in Module1 still carry short, meaningless names: bmg, bsv and btr. Their call sites sit in otherwise readable code, such as the Windows API construction path, SendMessage, and the codecvt facet lookup used for putback. They should get descriptive names that say what each one does, so the surrounding logic and comments can be followed without tracing into each helper.

Right now the Windows API factory allocates a 212-byte block with @new and hands it to bmg with the mode int at offset 4 and four NativeBufferBase fields from self. The comment there says the block is freed only when bmg throws. SendMessage is a thin wrapper that forwards straight to bsv. The file-buffer code gets its facet via btr(_Loc) and then asks AlwaysNoConversion about it. Going by their arguments and how the results are used, these three probably construct a WindowsAPI in place, send an API message, and fetch the codecvt facet from a locale. So I'll call them ConstructWindowsApi, SendApiMessage and UseCodecvtFacet. I can't call the second one SendMessage, because the wrapper already has that name.

This is a pure rename, and behaviour has to stay identical. The definitions probably live in another partial file of Module1, and every reference there, plus any other callers, must be renamed in the same pass or the build breaks. The comment that names bmg also needs updating so it still describes the throw-only free in ConstructWindowsApi. No new tests are needed. The existing ones that cover WindowsAPI creation, message sending and putback should still compile and pass unchanged, and that is what confirms the rename missed nothing.